In the troops sending flow, SendTroops gets stuck when OwnerId is missing from the filter settings. It logs an error and returns, but the "sending in progress" state stays set, so every later send attempt is blocked. A failed send for missing data should leave sending usable again.

Right now SendTroops in TroopsSendingContext sets _isSendingInProgress, looks up the map position through TroopsInfoHelper.GetMapPos when a target id exists, and then checks CurrentState.FilterSettings.OwnerId.HasValue. If OwnerId is null it logs an error and returns. No send request is issued on that path, so no finished callback runs to clear the flag. It stays true, and the UI probably refuses every further send until the context is rebuilt. The comment above the check even says this.

The simplest fix is to clear _isSendingInProgress at that early return, because this method is the only place that knows the send was aborted. I'd rather do that than move the OwnerId check in front of the point where the flag is set, since I'm not sure that move wouldn't alter the order of the other steps. I'll reword the comment to match. The other early returns in the method probably have the same problem, so I still need to check each one. A test should call SendTroops with OwnerId null and assert that a second call proceeds instead of being blocked.